Two flight tests start aeroplane mode with the same copied three-step sequence: hold W for 40 frames, wait 300, then press Space once. I want that sequence written once, so the tests read by intent and stay in step if the takeoff timing ever changes.

Right now aeroplaneModeFliesForward and theNeedlesFollowAltitudeAndForwardSpeed each call Play.frames three times in a row to climb and switch to aeroplane mode before making their own checks. The Play helper class already holds named routines like hoverAt and rescue, so a named step in Play that does this climb fits the existing pattern better than a private helper inside the test class. Other suites could probably use it too, but I still need to check for other copies.

The new step has to do exactly the same thing in the same order. That means 40 frames with W, then 300 idle frames, then one frame with Space. After it, each test keeps its own frame count, 200 in one and 100 in the other, and all assertions stay the same. If both tests still pass with their thresholds untouched, that is enough to show nothing changed. A separate test just for the helper isn't needed.